The place-row check toggle compares and writes its "id|state" flag using bare literals, Convert.ToString(1) and Convert.ToString(0). The other filter views express these flags through the shared Number enum. This view should do the same, so the checked/unchecked encoding is written one way everywhere and stays easy to follow.

The tap handler splits imgPlace.StyleId on '|' and reads the place id from index 0. It then compares index 1 against the text "1". If they match, it switches to icn_unchecked.png, writes "id|0" and clears _placeDetails.IsShow. Otherwise it switches to icn_checked.png, writes "id|1" and sets IsShow. Listeners probably parse this same text, since the surrounding views compare the state against "1" as well.

I want to express 1 and 0 as (int)Core.Number.One and (int)Core.Number.Zero. The converted strings must stay exactly "1" and "0", or those listeners break. Casting to int before Convert.ToString keeps the digits. Using GetDescription() would rely on whatever description text the enum carries, which I'd rather not depend on here. Anything other than "1" still counts as unchecked and flips to checked. A test should toggle twice from "7|1" and check that it gives "7|0" then "7|1", with IsShow matching each time.